Parts of the game code still keep their shared state in the project's own Java-style collection classes, MyVT and MyHT, and use calls like size(), elementAt(), addElement(), get() and put(). These include the map's transition list, tile labels and image cache, the screen's NPC, character and group-member lists, and the sound cache. Everything else in the code uses ordinary C# and .NET idioms. These fields should use the standard .NET generic list and dictionary types instead. Behaviour must stay exactly the same, including looking up a tile label that has no entry.

Right now TileMap declares chuyenMaps as a lib.MyVT<ChuyenMapInfo>, and tileLabels and imageCache as lib.MyHT instances. BuildTileFlags sets bit 2 on a tile when TileMap.tileLabels.get(i) is not null. The map-loading code calls addElement on effect.Effect.weatherEffects. The minimap loop walks screen.GameScr.groupMems with size() and elementAt(). All of these fields are public static, so their types reach into other classes. Changing one field means changing every caller in the same step, or the build breaks. That applies to GameScr's lists, Music's caches, Item.options, the WrapLines return type and Effect.weatherEffects, and I still need to look for any other users of MyVT and MyHT.

The need is mostly about keeping the code consistent and easy to maintain. Music already calls RemoveAll and Clear on a MyVT, which suggests MyVT probably derives from List<T> and just adds the Java-named methods. One option is to keep the wrappers and only stop calling the Java-style methods. But then the field types would still tie every caller to lib, and anyone reading the code would still wonder what MyVT adds. Replacing the types outright with List<T> and Dictionary<TKey,TValue> removes that question. After that, size() becomes Count, elementAt(i) becomes the indexer, and addElement becomes Add.

The lookups need the most care. The check in BuildTileFlags depends on get returning null for a missing key. Most tiles have no label, so missing keys are the common case. The Dictionary indexer would throw for them, so I use GetValueOrDefault, which returns null for a missing reference value and keeps the old test as it was. I should confirm that the target framework offers GetValueOrDefault on Dictionary. Music follows the same pattern for its sound cache. Where it used put, I use indexer assignment, which overwrites an existing key. I still need to check that MyHT.put also overwrote rather than threw on a duplicate key. The null guard on tileLabels in BuildTileFlags stays in place.

Everything iterated with index loops stays index-based, so the order of update and paint calls in GameScr does not change. The minimap still skips members with no character and the local player. Item.clone still deep-copies each option into a fresh list, so its behaviour stays the same. WrapLinesToArray keeps producing the same lines in the same order.

Tests should pin down these cases. A tile that has an entry in tileLabels gets bit 2 in TileFlags. A tile without an entry does not get it, and checking it raises no exception. The two weather-effect branches still add one effect each for the map ids in their conditions. Music.play loads a sound once and reuses the cached one on a second call. WrapLines still splits "ab cd" at the space when the line overflows.